The curve sampling call GetCurvePositionAndRotation takes its position and rotation results as ref parameters. Every caller has to initialize those variables first, even though the method only writes to them. The signature should say that these are pure outputs, and all call sites should be brought in line so the code compiles and reads honestly.

Today, callers of GetCurvePositionAndRotation on the path type pass position and rotation by ref. In the motion controller, both the leader-path query and the time-based sampling do this. That forces each caller to have definitely-assigned locals. GalaxyFleet and the Bezier camera controller initialize them to default, Vector3.zero or Quaternion.identity only to satisfy the compiler. The method probably overwrites both values, so ref misstates the contract. Switching the parameters to out fixes that and lets the compiler confirm the method assigns them on every path. I am converting rather than adding a separate out overload, because two signatures that differ only by ref versus out cannot coexist in C#.

In the overload that also takes the arc index, the arc is read and updated, so it stays ref and only the two result parameters become out. Every caller must change at once, including the follower and fleet code and any others that still need a look. Behaviour should not change. A test should check that sampled positions and rotations at given distances match the previous results, including distances past the curve's end.